The registration search takes a comma-separated list of registration IDs and writes it straight into the SQL text of the RegID IN filter. That list should reach the database as bound values, not as query text, while other callers of the data layer keep working unchanged.

Right now ExecuteDataTable1 accepts only a query string and hands it to Fill. Fill opens an OleDbConnection, builds an OleDbCommand from the bare text and reads it into a DataTable. A query can't carry any values apart from its text. So the business layer has to concatenate the RegistrationID list into the IN clause. I'll let ExecuteDataTable1 take a params object[] and pass it through to Fill. Fill then adds one parameter per value before executing.

OleDb binds parameters by position, not by name, so I'll add each value under "?". The order of the values has to match the order of the ? marks in the query. I'm using params rather than a separate overload so that the existing ExecuteDataTable and GetResultFromSqlQur calls compile as they are. With no values the loop simply does nothing. On the caller side, the ID list is split on commas and parsed to int, with one ? emitted per ID. A malformed ID then makes int.Parse throw instead of the bad text ending up in the query. Tests should check that a list of several IDs returns exactly those rows, and that a call with no values behaves as it did before.